When a discount rule (RegraDesconto) is imported again, the value tiers the server still sends should stay as they are. Right now the tiers already saved get thrown away on re-sync and created again, so their IDs change. I want re-importing an unchanged rule to leave its tiers and their IDs alone.

In the import service's Sincroniza, the loop that deletes RegraDescontoTabela entries that are no longer present compares tiers by ID. The update loop after it matches them by GUID. The incoming objects come from the server payload, and their IDs probably don't line up with the local database IDs. So every stored tier looks missing and gets removed, and then it comes back as a new row with a new ID. The fix is to compare on GUID in the deletion loop, the same way the update loop already does. I'm not changing the update loop to use ID, because GUID is the shared identity between server and client.

In the same service, the get-by-GUID path passes an empty server reply straight into Sincroniza, which then fetches every rule. I'll return null early when the reply is empty. For the test, I'll sync the same rule with one tier twice, in separate contexts. It should check that there is exactly one tier and that its ID is the same after the second sync.